When many UI notifications arrive at once from SignalR handlers on other threads, the notification list panel can drop some of them or end up with a corrupted list. This happens because the list is updated off the renderer's dispatcher. Every notification that arrives, including bursts sent in parallel, should show up in the panel exactly once, and updates should keep their existing position.

Right now PrependNotification looks up the notification by Uid in _notifications, then inserts it at the front or replaces it in place. That mutation runs on whatever thread calls the method. Only the later StateHasChanged is marshalled through InvokeAsync. SignalR handlers call this concurrently, so several threads can modify the same List at once, and a render can enumerate the list while it is being changed. Concurrent inserts can overwrite each other or throw, so entries go missing. The fix is to move the FindIndex and the insert-or-replace into the same InvokeAsync callback as StateHasChanged. All mutations then run serially on the dispatcher, together with rendering. A separate lock is not needed, because the renderer already gives us a single-threaded context, and the Uid-based position-keeping logic stays exactly as it is.

The cache that backs the history has the same read-modify-write race, so it gets locked and copies the list. A test should fire a large number of PrependNotification calls with distinct Uids from Task.Run and assert that every one of them ends up as a list item.